In the statistics screen, when the second title entry is selected and I click a row in the grid, filling in the form fails: after the category combo is set, the name and order fields are not filled from the row I clicked. Clicking a row should load all of its fields reliably.

When listStatisticTitle has index 1 selected, the handler sets cboGubun.Text from the NAME cell of DvStatistic's current row. It then reads NAME1 and ORD through DvStatistic.CurrentRow.Index again. Changing the combo text probably triggers a handler that reloads the grid. That reload clears the current cell, so CurrentRow is null by the time NAME1 is read, and the handler throws.

I capture the row index once, before touching the combo. After setting the text, if CurrentRow is null and the index is still below Rows.Count, I make that row's NAME cell current again. The following reads then work as before. If the refilled grid has no row at the saved index, CurrentRow stays null and the reads still fail. It is still unclear what the form should do in that case.

I could have changed every later read to use the saved index. Restoring the current cell is less intrusive, and it probably keeps the grid selection visually in step with the form.

A test should click a row in this mode and check that txtName and txtOrd match that row's NAME1 and ORD values.